Several test classes each pack the data copy's LKUpdate/Unpack and LKUpdate/AB files into LKFile by themselves before running. The tests should rely on the started program alone, so they exercise the real startup path. This would also end the repeated, drifting copies of the same install step.

Right now SceneTests, SkillTests, ResourceTests, CameraTests and UiWidgetTests each copy the same block. It calls LKFileSystemMgr.Init(false), walks "Unpack" and "AB" under the LKUpdate client dir, skips a pack whose directory is missing, InsertData's every file under its slash-normalised relative path, and Flushes the LKFile pack. Most classes guard this with a static ms_Packed. UiWidgetTests instead gates it on ms_Host == null. The result is that the tests check an install they did themselves, not the program's. Any difference from the real install step stays hidden. ResourceTests' own comment already says there is nothing to do once the start has done it. So I want the start behind GameStart.Lua to own the packing. That part probably still needs a look or a change in code outside these files.

Then each fixture reduces to taking GameStart.Lua. ResourceTests' Lua becomes a plain getter, and SceneTests.Start keeps only its NotNull assert. CameraTests still needs a once-only guard for creating the `hero` LuaObject, so I rename its flag to ms_Ready, because it no longer marks any packing. I also trim the comments in CameraTests and UiWidgetTests that describe packing. The Directory, File and Path usings may become unused. A test should show that resources load from LKFile packs right after GameStart.Lua, with no fixture inserting anything.